The shared Android core library is being moved to a new namespace, and this web fragment still imports the old one along with a second namespace that holds its web view client. The client type and the members the fragment relies on (the readiness flag, the resource preparation call and the async download call) have unclear names, so nobody can tell what they do. The fragment should build against the renamed library and read clearly, while its public behaviour stays the same for callers.

Right now the fragment imports EvtavikDroidCore and a separate namespace, lAvVaf4TCF05CocBBe, for its web view client, GyISRWqvcP4J2BIH6g. In the setup code it builds that client with itself cast to ErpAppWebFragment, the SystemWebViewEngine, PackVersion, HomePageName and delOnContentLoaded, then attaches it to m_systemWebView. ResourcePrepared returns the client's FlEfrZQRvB. PrepareResources calls mPTrcwOaHA(). DAEUP awaits RG0rm6woFm with the server endpoint, the theme CSS endpoint and the progress handler. None of these names says what it does.

The core library is moving to PxtDroidCore. The client type is becoming CachedIndexWebViewClient, with IsManifestLoaded, LoadManifest and DownloadIndexAsync as its members. The separate import goes away, so the client probably now lives under PxtDroidCore; I still need to confirm where it ends up. I could keep the old namespace as a using alias, but that would leave two names for the same library. A straight rename is simpler. The constructor arguments stay the same, and the fragment's own public surface (ResourcePrepared, PrepareResources, LoadUrl, DAEUP) keeps its names, so callers of the fragment don't change.

Other files have to move at the same time. The service that casts Application and takes ControlledWebRequest, the base fragment whose RootActivity and OnAttach cast use the library's Activity type, and the gallery activity's base class, dialogs and FileUtils calls all switch to PxtDroidCore. The base fragment also registers AppWebPlugin in place of WhitelistPlugin under the same "Whitelist" entry, still before webView.Init. The gallery activity now reads its intent extra key from AppLibStr. The main test is that the build succeeds. Beyond that, a test should check two things: ResourcePrepared reflects the client's manifest state after PrepareResources, and DAEUP passes its three arguments through to the client unchanged.